Two method metrics for Java code come out wrong. Property accessors with ordinary camel-case names, such as getActive, isActive or setActive, are usually not flagged as getters or setters. Separately, a method that contains a do-while loop, or any conditional jump back to code already passed, ends up with an inflated bytecode nesting depth, and every later branch in that method is counted too deep. Getter and setter detection should not depend on letter case or on how the method name is stored, and a backward conditional jump should count as one level that closes at once.

The getter check builds two candidates from the field name. For "Active" these are "isActive" and "getActive", and an existing "is" prefix is kept as it is. Only the get form is lower-cased, and then both forms are compared against memberVisited.m_Name exactly as stored. A method called getActive is compared as "getactive" against "getActive", so it never matches. The "is" form keeps its case, so it only matches a name that is written exactly that way. m_Name probably also carries the parameter list, and if so neither form can match at all. isSetter has the same problem with "set". I plan to compare against memberVisited.SimpleName.ToLower() in both checks and to lower-case the "is" form as well. Then all three comparisons ignore case and leave out the parameter list. The parameter-count conditions stay as they are: 0 for getters and 1 for setters.

The nesting depth works like a stack. Every jump other than GOTO pushes its target label onto nestingLabels and increments currentNestingDepth. visitLabel closes a level only when the label is the most recent target. A do-while loop ends with a conditional jump back to a label that has already been visited. That label is pushed, but it is never visited again, so its level never closes. It also sits above any targets pushed before it, so those earlier forward targets cannot close their own levels either. The depth then climbs for the rest of the method.

To fix this, I record every label in a visitedLabels set inside visitLabel. A conditional jump to a label already in the set is still counted. Its level is included in the SetBCNestingDepth maximum, because the loop body really is one level deeper. It is not pushed, though, and currentNestingDepth is decremented straight after the maximum is taken. I considered skipping backward jumps altogether, but then a do-while body would count one level shallower than the equivalent while loop, which is wrong. Comparing label offsets is another option, but offsets may not be resolved while instructions are still being visited. Membership in a set of visited labels relies only on the visit order. GOTO handling stays unchanged.

Edge cases: a backward jump inside a nested if should raise the maximum by one over the current depth and then return to that depth. A forward jump to a label that is visited later keeps its old behaviour. A field name already starting with "is" still yields one "is" form, now lower-cased.

Tests should check that a method with a do-while loop followed by a single if gets a nesting depth of 1 (the loop's level and the if's level are not nested, and they do not accumulate). They should also check that getActive, isActive and setActive with the right parameter counts are flagged as accessors, while setActive with zero parameters is not.